In the transport-stream duration scanner, two local variables have cryptic names, `re` and `start1`. That makes the resync and payload-unit-start logic harder to follow. Rename them so each name says what the value means. Behaviour must not change.

Inside the TsDuration packet loop, `re` holds the offset that FindSync returns when the byte at i is not 0x47. A negative result ends the scan. Otherwise i is set to that offset minus Packet so the loop's increment lands on the aligned sync byte. `start1` holds whether bit 0x40 of the byte after the sync is set, which marks a payload unit start where a PES header can begin. Neither name says this, and the "1" suffix wrongly hints that there is a second start flag. I rename them to `resync` and `unitStart` because those match the existing comments.

This is purely a naming change. The FindSync call, the negative-result break, the `i = resync - Packet` adjustment and the pid filter against wantPid all keep their exact semantics. Both variables are locals in this method, so probably nothing outside it needs touching. Existing duration tests should pass unchanged, and no new test is needed.